The test project and several OA forms refer to selection-mode and other enum members that the shared Win.Common and label-control types do not define, such as SelectType.Single and SelectType.MultiSelect. The solution does not build, so the picker tests cannot run. References need to use the member names those types actually declare, keeping each picker's single or multiple selection behaviour.

The two picker tests build dialogs with FENLARIA.Win.Common.SelectType.Single for the car picker and SelectType.MultiSelect for the customer picker. The car test expects one focused row to be handed back. The customer test expects a list of linked companies that a relation can narrow. The enum probably declares Radio and CheckBox for these modes, so the test file fails to compile. I map Single to Radio and MultiSelect to CheckBox because that keeps single and multiple selection as the tests intend. I do not want to add alias members to the enum. That would leave two names for one mode and hide the mismatch.

The same drift appears in the form designers and code-behind. DataBindType.MultiSelect, ReplaceRows and AppendRows become 默认, ShowType.Normal and nctrAll become Text, UITypeEnum.Normal and VarChar become 变色, and MsgType.Information becomes Infomation. I use the declared spellings even where they look odd, because the members are what the types define. One point still needs a look: the document dialog binds dlType with 默认, adds "其它" to dlType, and then binds dlTypeName with 默认. Its items must stay in that order. The tests should still confirm the car picker returns the focused row and the customer picker lists and narrows companies.